In the virtual applicator grid, the TCPSpeed, Pitch and SparyDist cells can stay uneditable after the brush specification changes, even though they are repainted white. The Protection-based overwrite loop may also read the wrong row's values. Cells should unlock properly, and each row should use its own data.

When a row is restyled, the code resets the back colour and selection colour of TCPSpeed, Pitch and SparyDist to the unlocked look. It then applies the same locking rule as ChangeGridColorOnSave when cbBrushSpecification is not "None". The reset never touches ReadOnly, though. If the locking branch, or anything else, made a cell read-only earlier, the cell probably stays read-only after switching back to "None", while looking editable. I'll set ReadOnly to false on all three cells alongside the colour reset, before the conditional rule runs, so the reset is complete and the rule can still re-lock cells.

In the loop over dt.Rows, itemArray comes from dt.Rows[rowCount] instead of the loop variable dr. That only works if rowCount tracks the enumeration exactly. I still need to check how rowCount is initialised and incremented. Using dr.ItemArray removes that coupling, so each row's Protection check reads its own data. Any other use of rowCount in the loop should be checked too.

A test should pick a brush, switch to "None", and confirm the three cells accept edits. It should also confirm that a mix of protected and unprotected rows keeps the locked values only on the protected rows.